When a grid template state listener throws, the exception is silently swallowed and nothing is recorded, so failures in subscribed components go unnoticed and are hard to diagnose. Failures should be logged while the remaining listeners keep being notified as before.

The notification loop in GridViewTemplateStateService invokes each listener inside a try block and has an empty catch (Exception). That keeps one bad listener from stopping the rest, which is worth keeping. But the exception is thrown away entirely, so a broken subscriber leaves no trace. The fix is to capture the exception and write it to an error log, still without rethrowing, so the other listeners are still called.

I'll inject ILogger<GridViewTemplateStateService> through the constructor. I'll make it optional with a null default, because existing callers that build the service with only a ComponentsHelper, probably some tests or manual construction, should keep compiling. The logging call therefore has to be null-conditional. Any DI registration that resolves this service probably picks up the logger automatically, though that needs a check. A test should confirm that a throwing listener produces one error log entry carrying the exception, and that the listeners after it are still invoked.